Several game objects carry behavior that nothing in the game ever reaches: the minigun bullet, the player's shield, the skydive player state and the running soldier. Nothing creates them or enters them, yet they keep full sprites, movement and update logic, and tests exercise them as if they mattered. Strip them down to what the damage code still reads, so the codebase reflects what the game actually does.

CHMinigunBullet, Shield, PlayerSkydiveState and RunningSoldier each have complete behavior: a rotating sprite and a CanHurtEnemies with DamageType.MINIGUN, a blinking three-health shield that follows the player, four-way steering without gravity, and a soldier that runs past the player. Nothing in the game constructs or enters any of them. DamageSystem still names them, though. It reads Shield's health, sets recoverKick on the skydive state, and turns deflected bullets aside. The pistol soldier also uses RunningSoldierDeath, which is nested in RunningSoldier. So I can't delete the types. I'll keep each class with only the members those readers touch and rewrite the summaries to say nothing creates them.

That breaks the projectile test in this file. It is a theory over electric and minigun shots, and the minigun case creates a CHMinigunBullet expecting it to hurt as MINIGUN. Once the bullet has no sprite and no CanHurtEnemies, that case is meaningless. I'll make it a single fact for ElectricityBall only. It still pins DamageType.ELECTRIC, the default damage off the grunt's health, and the shot leaving ObjectFactory.Objs on the next step. Other tests touching these types still need a check.